When auto-trading starts and a request is refused partway through condition sending, trading has already been stopped. Once the sending finishes, though, the form turns trading back on and re-enables socket auto-reconnect. A refused start should leave trading off. Separately, the update dialog is never disposed after it closes.

After the condition-sending loop finishes, and after any exception has been caught and logged to the console, the method sets isTrading to true and Common.openApi.AutoReconnectEnabled to true with no checks. If a refused request stops trading during that loop, probably by going through the stop path that disables stopButton, this tail undoes the stop. The app then claims to be trading and keeps reconnecting the socket. I could add a separate "refused" flag, but the stop button's enabled state already records whether the session is still live. So I gate both assignments on stopButton.Enabled.

A test should refuse a request mid-start and check that isTrading stays false and auto-reconnect stays off. Separately, the update button handler opens UpdateForm with ShowDialog and never disposes it. A modal form is not disposed when it closes, so I dispose it right after ShowDialog returns.